The page round-trip test checks page sizes and labels after a save and reload, but it never checks page rotation. If a page's orientation were dropped or written wrongly on save, nothing would catch it. The round-trip test should also confirm that a rotated page keeps its rotation.

Right now the test in PagesTests builds a document, sets label info for page 0 (roman style) and page 1 (decimal with prefix "A-"), then calls Reload. It asserts the three page heights and the labels "iv", "A-1" and "3". Orientation is part of the same per-page state but has no coverage. I'd rather fold it into this existing round-trip than write a separate test, because the reload setup is already there, and a page that carries both a custom label and a rotation shows the two attributes don't clobber each other.

Before the reload I set Orientation on pPages.GetItem(1) to R.PDF_ROTATION_ANGLE_90. Afterwards I assert that pCopy.GetOrientation(1) returns that same value. Setting it through the item and reading it back through the collection also checks that the two access paths agree. The existing height and label assertions remain, so they should still pass with page 1 rotated. I'm picking 90 rather than 0 because 0 is probably the default and a lost rotation would pass unnoticed.